The sprite setup in Init's startup routine is hard to read and easy to get wrong. It creates the five red markers and the three purple markers by declaring a local variable that shadows a static field of the same name. It then reuses that one local for every marker and copies it back into the matching `Init.Cred*` or `Init.Cpurple*` field. A reader has to trace which object ends up where. I want each marker to be set up directly on its own field, with the same sprites, names, positions, scales and initial values as today, so the code is clearer and safer to edit.

Right now the startup code declares `ACL Cred0 = new ACL();` as a local. Because the class also has a static `Cred0`, the local hides the field inside that method. The code fills in the local's `t` and `k`, assigns it to `Init.Cred0`, and then reuses the same local variable four more times. Each time it creates a new ACL, fills it in, and stores it into `Init.Cred1` through `Init.Cred4`. The purple block follows the same pattern with a local `Cpurple0`, which is stored into `Init.Cpurple0`, `Init.Cpurple1` and `Init.Cpurple2`, and it also sets `text` to "purple0", "purple1" or "purple2". The final state is correct. The trouble is reading it: a line like `Cred0.k = ... "red3" ...` actually builds the object that ends up in `Cred3`.

The cause is the shadowing local, which makes the code work by temporary reassignment. If someone edits a block and forgets the trailing `Init.CredN = Cred0;` line, a field stays unset and the compiler gives no warning. Someone could also assume `Cred0` refers to the static field partway through the method when it doesn't.

My approach is to drop the local declarations and assign each field by name: `Cred0` through `Cred4` and `Cpurple0` through `Cpurple2`. Each field gets its own `new ACL()`, its own `t = "0"`, its own `k` from `GO.CreateSprite`, and for the purple ones its own `text`. Without the local, the bare name resolves to the static field, so the copy-back lines go away. Each object is still a distinct new instance, as before. The sprite names, `Res.red` and `Res.purple`, the start position `(100, 10, zRed)` or `(100, 10, zPurple)`, and the scales of 2 and 1.8 stay exactly the same.

I considered an array plus a loop, since the five red blocks are identical except for the index. But that would change how the fields are declared, and other code probably refers to `Init.Cred0` and the rest by name. I'll keep the named fields and write out each assignment. That keeps the change local to this method.

I need to check that these static fields really exist on `Init` with type `ACL`. The old code assigned to `Init.Cred0` and so on, so they almost certainly do. I also need to make sure nothing else in this method uses a local called `Cred0` or `Cpurple0` later on. If some later line used the local expecting the last-built object, it would now get the first one. From what I can see, the code between and after these blocks goes on to `blackGO`, `black_redGO` and `CreateLstBlock()`, and those don't look like they use the locals, but I'll check. The order of sprite creation stays the same, which matters if `GO.CreateSprite` has side effects that depend on order.

A test or quick play-mode check should confirm that after Init's setup runs, `Cred0` through `Cred4` are five distinct ACL objects. Each should have `t` equal to "0" and a `k` sprite named "red0" through "red4" in order. The three purple fields should likewise hold distinct objects with matching `text` and sprite names. No two fields should share a reference, and the game's marker behaviour should look exactly as it did before.